When continuing existing workflows through the mass-action view, the user doesn't have to pick a template first. As things stand, both the navigation to the form details and the creation of the new form item read SelectedTemplate. So continuing without a selected template breaks. Continuing workflows should work without a template selection. All the chosen workflows should be carried forward, and the new item should take its name and template from the workflows themselves.

Today the callback that navigates to AssetFormDetailsView filters Workflows down to those whose WorkflowTemplate.Id matches SelectedTemplate.Id. When no template is selected, SelectedTemplate is null and that comparison fails. The existing comment even says so. The filter also isn't needed in this path, because the workflows being continued share the same next step. So I pass every workflow id instead. Similarly, when the AssetFormListItemViewModel is built, Name and TemplateId come from SelectedTemplate no matter what continueWorkflow is. In the continue case I take them from Workflows.First().WorkflowTemplate instead. The new-workflow path keeps SelectedTemplate as before.

Edge cases: First() throws on an empty Workflows collection. I'm assuming the continue path is only reached with at least one workflow, but I should check that. WorkflowTemplate may be null, so I use the null-conditional, which leaves Name and TemplateId null rather than throwing. I'm also relying on the claim that all the workflows share the same template. If a mixed selection can happen, taking the first one's template might be wrong, so I should check where Workflows is populated. A test should continue several workflows with SelectedTemplate null and assert two things: no exception is thrown, and every workflow id reaches the details message. It should also assert that the list item's Name and TemplateId match the first workflow's template.